The type that describes one pointer gesture (its kind, input device, positions, times and targets) has a name that says nothing about what it is. It appears in the touch handling code, in the stage controller's Navigate call, in the Interact<T> begin/end hooks, and in every before/after hook of ChangeBehaviorBase. Anyone reading or extending this code has to work out from usage what it holds. The type should be called PointerInteraction everywhere, because implementers of those hooks and interfaces must write that name. Behaviour should stay exactly as it is.

In this touch handler a gesture object is built at each stage. On touch start it is a Tap with the Touch input kind and is stored in _currentGesture. On a two-finger pan it becomes a Drag sent to _stageController. During pinching, a Zoom is sent only when the change is larger than 0.005. During the inertia glide, a Drag is built from _inertiaPosition. On move and end, the code copies _currentGesture through a copy constructor and edits the copy. The Drag end and the tap end follow that pattern, while the fallback case that hits _hitTester builds a new object with an initializer. Every one of these places writes out the type's full unreadable name. The same name also appears in IStageController.Navigate, in Interact<T>.Begin and End, and in the fourteen ChangeBehaviorBase hooks plus HandleBefore and HandleAfter.

The problem is only about naming. The type already acts as the single record of one pointer interaction, and the handler treats it that way. But its name gives no hint of that, so every signature that takes it is hard to read. PointerInteraction says what it is: one interaction by a pointer, whether touch or another input kind, and whether tap, drag or zoom.

I could add a using alias in each file, but that is local to each file and leaves the real name in public signatures and in error messages. A thin subclass with the new name would also fail. The copy constructors and the _currentGesture field would mix the two types, and overrides of the ChangeBehaviorBase hooks would no longer match. Renaming the type itself, and every reference to it, is the only clean choice. It is a purely mechanical change: field types, object initializers, copy-constructor calls and local variables. No logic, threshold or hit-test call changes. Its members keep their current unclear names. Renaming them would be a separate, larger step, and mixing it in here would make any behaviour change harder to spot.

I still need to look at the wider project. Every subclass of ChangeBehaviorBase has to change its override signatures, or the compiler will report that no suitable method was found to override. Every implementer of Interact<T>, and whatever implements IStageController.Navigate, needs the same update. I also need to search for places that refer to the type by string, such as reflection, serialization type names, logging that prints the type name, or config files. A compile-time rename does not catch those, and they would probably break silently at runtime. Comments in the touch code describe behaviour rather than the type name, so they can stay as they are.

The edge cases are small, since nothing changes at runtime. The copy constructor has to stay in the renamed type so that the move and end paths still copy _currentGesture. The null checks on _currentGesture before the Drag and tap end handling keep working, because only the declared type changes.

For tests, a clean build across all projects is the main check, since a missed reference in an override or interface method fails to compile. Beyond that, a test should confirm the handler's output is unchanged. A touch start should give a Tap with the Touch input kind. A pan should pass a Drag to the stage controller. A pinch change of 0.005 or less should send no Zoom, while a larger change should send one. Ending a drag should still produce a Drag built from a copy of the current gesture. A check that the copy constructor carries over every field would also catch any lost member.